Nothing in the recording-store tests checks how filters saved in a take's meta file come back on load. Filters should be restored with the setup of their type from the store's default filter list, even when the saved assembly part of the type name differs (for example after a version bump). A filter whose setup is marked as not persisted should be dropped. Their own state, such as being inactive, must survive. This needs regression coverage.

The existing meta-file test covers regions and the case of a take with no meta file. Nothing exercises the filter path of StoreRecMetaFile. That path ties three things together: the saved filters in RecMetaFile.filters, the store's filterSetup list (a FiltersStaticList whose productionFilters entries carry an assemblyQualifiedName, a display name and a persisted flag), and the per-filter state. The loading logic itself probably already exists, so the job is to pin it down rather than change it. I still need to check how it matches types against the setup entries.

I'll build a fresh FiltersStaticList and wire its private productionFilters field through Scene.Wire instead of relying on whatever the scene ships with. That keeps the test independent of production configuration. The setup has two entries. The GUI filter is named by its full type name plus a made-up old assembly and version, so a match is only possible by type name. The graphs filter uses its real qualified name but has persisted set to false. The saved meta holds both filters, with the GUI one inactive. After the Save/Load round trip through Save and Load(take + ".meta"), exactly one filter should remain. It should be a TestGUIFilter, its Title should come from the setup name "GUI", and active should still be false. Checking Title and active together as a tuple shows that the setup is applied and the saved state is kept.